The QSL card image in FormQcrd loads from the old images directory. The path is built by plain concatenation with no separator. Other forms already load their images from the document images directory. The QSL card image should load from that same directory, with a path that works on any platform.

Right now FormQcrd builds QcImage by appending "QslCdIm.jpg" straight onto PathOfImagesDir. That only works if that variable already ends in a separator. It also points at a different folder from the one several other forms use. Some forms already read PathOfDocImagesDir and add a hard-coded backslash. If the image isn't where the path says, New Bitmap throws. I'm moving this load to PathOfDocImagesDir and putting IO.Path.DirectorySeparatorChar between the directory and the file name. I'm not using a literal backslash or trusting a trailing separator.

I could switch to IO.Path.Combine, but the rest of the code concatenates, so I'll stick with the separator-char pattern to stay consistent. The same edit has to go everywhere images are loaded: band charts, field-day maps, the Bma/Qrz/Rac logos, the grey-line map and state maps. The hard-coded "\" in the database-path suffix checks needs the same fix. QslCdIm.jpg probably also has to exist in the doc images folder. A test should check that the built path points into PathOfDocImagesDir with exactly one separator, and that the bitmap loads.